The controller type enumeration no longer has a Cn3200 member, so the command handler module no longer compiles. Its checks look for a 3200 controller in several places: finding one in a site, reporting whether a site has one, picking the LocalID 1 controller when adding, and blocking station deletion. The add and execute entry points also default their controller-type argument to it. Those checks need to use the enum's None type instead, matching the other files being moved off retired types, so the project builds again and each check still has a defined meaning.

Today this module compares against ControllerType_e.Cn3200 in five places. Two helpers walk site.SiteControllers when the site is non-null and has at least one controller. One returns the first matching ControllerBase and the other returns True on a match. AddToSystem and ExecuteCommand both take an optional ControllerType_e argument that defaults to Cn3200. AddToSystem has two loops that look for the BController with LocalID 1 and that type. One sits under AddMenuCmd.Tag = 1 and the other in the else path. The else path assigns it to firstCtlrLoop, sets SeasonAdjust to 100 and sets foundFirst3200. ExecuteCommand's station-deletion path exits without a message when ctlrForStas has that type.

The enumeration has probably been pared down, with Cn3200 gone. The other files being edited with this one point the same way. Bl400, Bl4000, ControllerMirrorBase, ELM, HMC and the Gin4 types are all being moved to None. Switch_8, RainBird and CompatibleSeries become ICC, PROC and SRC, and Decoder becomes ACCDecoder. With the member gone, every reference here is a build error, so this file has to follow.

I'm mapping Cn3200 to None rather than removing the branches or picking some other surviving member. The reason is consistency: the sibling files send their retired hardware types to None, and doing the same here keeps every comparison, default and early exit in place. Deleting the 3200 lookups outright would change AddToSystem's first-controller logic and the station-delete guard in ways that go beyond the rename. Mapping to a specific surviving type like ICC would claim a hardware equivalence I have no basis for.

Behaviour changes with this. Any controller whose type is None now satisfies these checks. That includes one that simply never had its type set. Such a controller is returned by the lookup helper, makes the boolean helper report True, can become firstCtlrLoop, and blocks station deletion. The two optional parameters now default to None, so a caller that omits the argument still passes the same value the comparisons test for, and that pairing holds. Callers that used to pass Cn3200 explicitly elsewhere in the project will fail to build too and need the same mapping; I still need to look for them. Several comments here still talk about 3200 controllers, such as "Station deletion is ignored for 3200 controllers" and the SeasonAdjust note. The foundFirst3200 name also no longer describes what it tracks, so these probably deserve rewording.

Nothing else in these methods needs to change. The null and count guards, the LocalID 1 test, the Tag = 1 branching and the SeasonAdjust value of 100 all stay as they are. Only the enum member on the right of each comparison and the two default values move.

A test should pin down several things. For a site with controllers, the lookup returns the first controller whose type is None and returns Nothing when none match. It also returns Nothing for a null or empty site, and the boolean helper agrees in each case. Adding in the non-Tag-1 path with a LocalID 1 BController of type None sets its SeasonAdjust to 100. A station delete under a None-typed controller exits early, while one under, say, an ICC controller reaches the last-station check. Calling ExecuteCommand and AddToSystem without the optional type argument should behave the same as passing None explicitly.